The note-matching and mismatch-message code in the scale trainer wraps simple member accesses in redundant parentheses, such as (current.Note).NoteValue and (nextNote).Octave. This makes the comparisons harder to read. The code should read cleanly, and matching and message output must stay exactly as they are.

Where a detected note is compared against nextNote, the code checks NoteValue and Octave. Each operand sits in its own parentheses, and the whole Octave comparison gets an extra pair around it. The same wrapping appears further down, where the octave is appended to the expected and played strings only when the two octaves differ. None of these parentheses change evaluation: member access binds tighter than == and &&, and + on a string with an octave value is plain concatenation either way. They only add noise around the logic that decides whether a note counts.

I am removing the parentheses and leaving every condition, operand order and the string.Format call as they are. That keeps the change purely cosmetic. A test should still pin it down: a same-letter, same-octave note matches; a note in the wrong octave is rejected; and the mismatch comment includes octave numbers only when the octaves differ.